The export and import validators are hard to read and maintain. Their summary comments are swapped: the export validator says it runs before import, and the import validator says it runs before export. Many locals carry cryptic abbreviations such as TLA, TSDR, SLO, DUP2, Rs1 and Result1. The "SP" and "A" prefixes used when filling in sub-project and activity ids are hard-coded strings. I want both validators to read clearly and describe themselves correctly, with the generated-id prefixes defined once for the application. Validation results, messages and generated ids must not change.

ValidateExport checks an MS Project plan before it is exported. When the user agrees to fill in missing ids, it sets Text1 on summary tasks to "SP" plus the outline number with dots turned into dashes. On leaf tasks it sets Text1 from the parent's outline number and Text2 to "A" plus the task's own outline number. It then asks the business system whether the project exists, checks access, and checks for sub-projects. Each of these calls goes through Task.Run and Wait. After that comes a chain of FirstOrDefault checks: blank name, blank Text1, Text1 or Text2 longer than 10 characters, an activity with outline children, an activity whose sub-project differs from its parent's ignoring case, duplicate sub-projects, duplicate activity pairs, and duplicate resource initials/Text1 pairs. Each check shows a message and returns false.

None of this logic is wrong. The trouble is readability. Locals such as TDR, SCC, SPR, DUP_RESO_ID, Rs2 and IsExistsInWELTADOR say nothing about what they hold, and some of them break the camelCase style the rest of the code uses. The class summary says "import" on the export validator, and ValidateImport has the mirror-image mistake. The constant REPLACE names the role it plays in the call, not the character it holds, so I am renaming it DASH to match DOT. The "SP" and "A" literals encode the sub-project structure convention. I am moving them to Const.SubProjectStructure in the Globals namespace as SUB_PROJECT and ACTIVITY, so the convention lives in one place. I need to confirm that those constants hold exactly "SP" and "A". Otherwise the generated ids, and every existing plan that depends on them, would change. I also need to add the Globals using.

I am choosing names that describe what each query finds, such as taskWithoutName, taskWithLongSubProjectId, activityWithWrongSubProject and duplicateActivity. The Task.Run results become projectExistsTask/projectExists, accessCheckTask and hasSubProjectsTask/hasSubProjects. I am using the same names in ValidateImport so the two validators read alike. I am deliberately not restructuring the blocking Task.Run/Wait pattern or merging the checks. That would change behaviour and exception flow, which is outside a readability pass.

Two small cleanups fit the same goal. In the fill-in prompt, the DialogResult is set to Ignore and then immediately overwritten. I am declaring it directly from MessageBox.Show. The import validator's confirmation prompt has the same pattern, and I am collapsing it there as well. These cleanups don't change anything that runs.

Some things have to stay exactly as they are. The 10-character limits, the ToUpper comparisons, the order of the checks and the format arguments passed to each message must be unchanged. The duplicate-activity message still looks up the first matching task by the upper-cased key. Its anonymous type still exposes SubProject.SubProject and SubProject.ActivityNo, so only the variable holding it is renamed. The comment that gives "SP1-2" and "A1-2-3" as examples stays accurate as long as the constants keep their values.

A test should pin down the generated ids: outline 1.2 becomes "SP1-2", and a leaf at 1.2.3 gets Text1 "SP1-2" and Text2 "A1-2-3". It should also confirm that each validation failure still produces the same message and returns false. Because the change is intended to preserve behaviour, running the existing export and import scenarios and getting the same results is the main check.